The settings form still reads AddrRegister and assigns ZalneZa.ConnType straight into a string, while the product model exposes the device address as Addr rather than AddrRegister, and ZalneZa.ConnType is no longer a string. The form has to build against the current model. On load it should still preselect the device's current address in the 0–255 address dropdown and read the connection type as text.

Today InitForm fills UpAddr with the decimal strings 0 to 255 and assigns ZalneZa.ConnType straight into a string. In two places where the form loads product details, it selects the address with MyProduct.AddrRegister.ToString(). The model has moved on. The address is now read through Addr, and ConnType is probably an enum or some other non-string type, so both the assignment and the property access break. The doc comment on InitForm also still refers to AddrRegister.

The fix is to call ToString() on ConnType and switch both selection sites, plus the comment, to Addr.ToString(). The items are strings, so selection has to pass the same string form. Passing the raw value would leave nothing selected. I still need to check that Addr.ToString() gives a plain decimal inside 0–255. I also need to check that whatever compares connectType later expects the enum's ToString text and not an older literal. A test should pin down that loading a product with a known address selects that exact item in UpAddr.